The Xfwf test window class is hard to read because of misspelled and meaningless identifiers. The alert dialog name constant is spelled "AlerModalName", the tab-switching label field is "_tabTestSwitchintText", and the animator fields are "_amination1/2". Locals such as "nof", "xtStrings", "xtStrings1", "boolStrings", "ms" and "someArgs" say nothing about what they hold. I want these names to be spelled correctly and to describe their contents, so the sample reads cleanly. Runtime behaviour must not change, and that includes the widget name strings that resource files may match.

The XfwfWindow class builds a large demo UI. Several handles and constants are named by typos or placeholders. "AlerModalName" holds the string "AlerModalDialog" and is passed to Xt_XfwfAlertModalWidget. "_tabTestSwitchintText" is the label whose text TabActivateCallback replaces through XtSetValues. "_amination1" and "_amination2" are the two animator widgets that AnimatorStartStopCallback starts and stops. Nothing is broken at runtime. The names just slow down anyone reading the sample, and they make searching for "animator" or "switching" miss these fields.

The fix is a rename and nothing more. I rename the public constant to AlertModalName, but its value stays "AlerModalDialog". The widget name is visible to Xt resource lookup, so if I changed the string, any resource entry keyed on that name would stop applying. The typo inside the string is part of runtime behaviour, and this task is only about identifiers. Because the constant is public, other code in the project may reference XfwfWindow.AlerModalName, so I still need to search the project for it. The only use in this file is the alert creation in the quit path.

The private fields are simpler. _tabTestSwitchintText becomes _tabTestSwitchingText, at its creation site and in both XtSetValues calls in the tab activate handler. _amination1/2 become _animator1/2, at creation and in both branches of the start/stop callback. This matches the existing Animator1Name and Animator2Name constants and the AnimatorStartStopCallback name, which is why I pick "animator" over "animation".

For the locals I choose names from their contents. In the two radio group loops, "nof" becomes childCount, since it holds XtCountChildren. In the multi-list setup, xtStrings holds the login names for the row header, so it becomes loginNames. xtStrings1 holds the tab-separated user rows for the content list, so it becomes userRows. boolStrings is the shared per-entry sensitivity flag array, so it becomes sensitivity. The three Dispose calls at the end must follow the renames and keep their order. In MultiListCallback, "ms" becomes actionNames, and I update the comment that explains its indexing by action value. The two "someArgs" arrays in the tab handler become labelArgs. The local named "s" near TransformToArrayOfCharArray and the string "s" in the multi-list callback are left alone, because touching them would widen the change without much gain.

In a related struct constructor in another file, the parameter aVSize is out of step with its siblings aHpos, aVpos and aHsize. I rename it to aVsize so the casing is consistent. It is a parameter name, so callers that pass it positionally are unaffected. Named-argument callers would break, so I should check for any.

Verification is mostly that the build succeeds, since C# will reject any reference I miss. A behavioural check should confirm three things. The alert dialog is still created under the widget name "AlerModalDialog". The tab label text still changes on tab activation. The animator start and stop buttons still drive both animators. For the multi-list, selection events should still print the same action names and selections as before, and the sensitivity flags should still gray out the same entries in both the row header and the content lists.